Pooled HUD views lose their event subscriptions once released and reused, so a rebound view stops reacting to ability state, team leader, player name, leader icon and mount changes. Subscriptions from released views also keep firing afterwards. Separately, the name offset is computed from the wrong item, so the name can sit at the wrong height above the blood bar.

Today Dispose on HUDView is empty, so a pooled view that is released keeps its handlers registered with EventManager, and callbacks like UpdateAbility or OnMountIdChange can still run against a stale role. UpdateInfo, which rebinds a pooled view to a new RoleBase, never calls RegistEvent. Since dispose on release will unregister, the rebind has to register again. So Dispose unregisters the five handlers for onSceneAbilityStateChange, OnSelfTeamInfoUpdate, OnPlayerNameChanged, OnShowLeaderIcon and OnMountIdChange, and UpdateInfo calls RegistEvent after setting _rolePlayer and _uid. I still need to check that RegistEvent registers exactly these five, and whether anywhere else also calls it, which would double-register if EventManager does not dedupe.

In the name positioning, the guard checks bloodInfo != null but reads findItemInfo.height. That is probably a copy slip, so I read bloodInfo.height instead. A test should confirm that a released view ignores these events, that a rebound view handles each one exactly once, and that the name offset equals the blood bar height.